When a lug is configured without a pad, the hole in the generated lug geometry still sits too high. It is placed as if a pad were there, by the pad thickness stored on the lug detail. This happens at the lug's own position and at the farther lug's position. The hole should sit at the contact height plus the height to hole, with pad thickness counted only when a pad is actually present.

The code places the hole centre at two points. At the first, Y is fContactOffset1 plus m_fPadThickness plus m_fHeightToHole. At the farther lug, GetDiameterofParentAtLug is called again, and Y is half of fParentRadius plus m_fPadThickness, m_fHeightToHole and fPadThicknessOffset. Both points add m_fPadThickness every time. The lug detail has an m_bPadPresent flag, but a thickness value can probably stay set after the pad is turned off. So a padless lug gets its hole raised by a pad that doesn't exist. I'll make the pad term conditional on m_bPadPresent at both places, using 0 otherwise. I'll leave fPadThicknessOffset as it is, because it comes from the parent lookup and I don't know that it depends on the pad. Whether it should also be gated still needs a look inside GetDiameterofParentAtLug.

I'm choosing not to zero m_fPadThickness when the pad is removed. Keeping the value means turning the pad back on restores it. Other places that draw the pad or size the lug from m_fPadThickness should probably get the same check, and I still need to look at them. A test should build a lug with m_bPadPresent false and a nonzero m_fPadThickness. It should then assert that the hole's Y at both positions leaves out the thickness. When the pad is present, the result should stay unchanged.